Looking up users by an attribute value behaves oddly when the value contains an asterisk. It acts as a wildcard and matches unrelated accounts, when it should match that literal text only. The lookup for the current domain also throws when no current domain can be determined. It should instead carry on with whatever a missing domain key means downstream. Separately, user and group enumeration ignores the prepared prefix when a specific LDAP path or the machine catalog is given. Those branches should filter the same way as the default path.

Both attribute-lookup methods build their filter by formatting FindUserByAttrFilter with the attribute name and escapeFilterValue(a_value). That escaping evidently leaves '*' alone, so a value like "a*b" becomes a substring pattern and returns every user whose attribute fits it. An exact-value lookup should treat the asterisk as data. The fix is to swap '*' for its hex escape "\2a" after escapeFilterValue in both places. I am not touching escapeFilterValue itself, because it probably also serves the prefix searches, where a trailing wildcard is meant. If I changed it, those would stop matching. A test should look up a value containing '*' and get back only the exact match.

The current-domain variant dereferences getCurrentDomain().Key directly, and getCurrentDomain can return null. I pass null in that case rather than bailing out early. I still need to check that findUsers copes with a null container key, probably by searching a default root. Otherwise this only moves the failure. A test should cover the no-domain case without a NullReferenceException.

In EnumerateUsers and EnumerateGroups, prefixStr is already computed from a_prefix for the general path. The explicit-path branches (CatalogMachine via SearchMachineUserPrincipals / SearchMachineGroupPrincipals, and getUsers / getGroups with a trust path) still receive the raw a_prefix. So a scoped search filters differently from an unscoped one. Passing prefixStr everywhere makes them consistent. Before I do, I need to check that the machine-principal searches accept whatever form prefixStr takes, since they are not LDAP filters. Tests should compare scoped and unscoped results for the same prefix.